The test suites each carry their own reflection helpers for reading and writing private fields of scene components. Harness has a Field helper, and MusicTests and ComponentTests each define a Set. These copies drift apart. The tests should share one way to get and set fields.

GameScene already has a private Field lookup that finds instance fields, public or non-public. It also has private Set and Get<T> wrappers that it uses to fill empty serialized fields. Meanwhile Harness.Field<T> repeats the same GetField call. MusicTests and ComponentTests each keep their own Set that searches only NonPublic instance fields, so those copies would fail on a public field. The simplest fix is to make GameScene's Set and Get public and add a short doc comment. Tests can then pull them in with "using static GameScene" instead of keeping their own copies. I prefer this to making Harness own the helpers, because GameScene already needs them and uses the wider binding flags.

After that, I delete Harness.Field and the two local Set helpers, and drop the now-unused System.Reflection imports. Call sites that used Field become Get in Harness, LibraryTests and MainMenuTests. I still need to check that no name clashes with a static Set or Get imported from Harness or elsewhere. The existing tests already read jukebox fields such as songLoadCoroutine and generatedButtons, and they set private fields, so they cover this behaviour as long as they keep passing.